Drawing the indication lines creates a new brush and pen for every line on every repaint and never releases them. This leaks GDI objects over time and can degrade or crash a long-running form. Each drawing object should be released as soon as its line is drawn.

In the loop over `lines`, every item whose `col_indication` is zero or greater gets a fresh `SolidBrush` and a `Pen` built from it, and both are passed straight into `g.DrawLines`. Nothing disposes them. These wrap unmanaged GDI handles, so a paint path that runs often piles up handles until the finalizer gets to them, or the process hits its handle limit. The colour logic stays as it is: green above 99, otherwise red with a green component that scales with the value.

I wrap the brush and the pen each in a `using` block inside the `if`, so both are disposed right after the line is drawn, even if drawing throws. The `if` without braces still covers the whole chained `using` statement, so items below zero are still skipped. I could cache one pen per colour, but the colour changes per item, and scoped disposal is the smallest correct fix. A test should check that handle counts stay flat across many repaints.